In the license components, the result of a child lookup is checked against the bare number 30 to see whether a new child was created and needs its foreign key set. This makes the intent hard to read and easy to get wrong. The check should state its meaning by name.

Today the ServerLicense and UserLicense child accessors call GetChild and then test result[0].Code == 30. Only if that holds do they copy _purchasedLicenseBaseData.LICENSEKEY onto the new collection. LicenseKey is set on the server collection and License on the user collection. The number 30 stands for "no existing child was found, a new one was created." Nothing in the code says so, and the same literal is repeated in the audit and user-license components. I want every one of these sites to compare against a single named value, NewChildCode. That way a reader sees the intent, and the value lives in one place.

I am using a named member rather than pulling the number from one of the result-code enums. This code is a GetChild outcome, not a business-logic or core error. Where NewChildCode is declared, and that it still equals 30, still needs a check, because behaviour has to stay identical. The same sweep also replaces the literals 2029 and 28011 elsewhere with their enum names.

A test should load a parent with no existing child and confirm the key is propagated. It should also confirm that an existing child is left untouched.